When a Balsamiq tree's text drops back by more than one indent level at once, for example from a grandchild straight to a top-level item, the importer attaches that item under the wrong parent. Dedenting by several levels should put the item at the level its indent says.

Today the parser keeps a stack of child collections, treeItemsStack. When an item's indent (treeItem.Item1) is greater than currentIndentLevel, it pushes the last item's Children. When the indent is smaller, it pops exactly once. That single pop is the bug. Going from depth three back to depth one should unwind two collections, but only one is removed, so the item lands one level too deep. The stack only holds collections, so there is no record of which indent each pushed level began at.

I'll keep a parallel stack of the indent that was current when each child level was opened, pushed alongside the collection. On dedent, I pop both stacks while the recorded indent is greater than or equal to the new item's indent. That handles any depth jump, including dedents to indents that don't match an earlier level exactly. Popping to a plain count would break on uneven indentation.

The push stays guarded by parentTreeItem being non-null, so both stacks grow together. The Count check stops the loop from going below the root collection. Tests should cover a three-level tree dedenting straight to root, and a single-level dedent, to confirm existing behaviour is kept.